The deploy source's TimeShift holds hours, but the date filter treats it as milliseconds. A shift of 1 therefore barely moves the interval, and queries against shifted sources return the wrong time range. Both filter bounds should move back by the full number of hours.

GetTimeInterval shifts the requested interval back by -deploySource.TimeShift using ETimeInterval.Millisecond, and its comment describes a shift of 3600000 as one hour. The value is really a count of hours, so a real shift of 1 moves the FromDate and ToDate constants by one millisecond. I will pass ETimeInterval.Hour1 with the same negated count through the AddInterval overload that takes an interval type and a count, and fix the comment to match. I prefer this to multiplying by 3600000 and keeping milliseconds: it states the unit directly, and a large multiplied count could probably overflow an int.

The same pass turns IsActual into a property, so the call in the filter-expression branch drops its parentheses, as the other call sites do. Tests should check that a TimeShift of 1 moves both bounds exactly one hour earlier. A negative shift should move them later, and zero should leave them as they are. When the interval is not actual, the placeholders should stay in the filter unreplaced.